The code that draws the keyboard preview thumbnail is hard to follow. Its local variables have names like `single`, `single1`, `font` and `font1`, which say nothing about what they hold. Anyone reading or changing the caption layout has to work out which value is the horizontal text origin, which is the vertical one, and which font is bold.

I'd like these locals to have names that describe their roles, so the layout code reads clearly. The rendered preview must look exactly as it does today, with every pixel unchanged.

The preview code draws the keyboard image into a 229×229 area. It then centres a caption block, using the measured `sizeF`, to compute two floats. One is the left edge, (229 − width) / 2. The other is a vertical position, (229 − height) / 2 plus the height, so it sits at the bottom edge of the centred block, as the existing comment explains. These two values are currently called `single` and `single1`. Two Arial 8 fonts are created: a bold one for the name string and the reference string, and a regular one for the keyboard name and the ID. They are called `font` and `font1`. Every later draw call uses these four names, so a reader has to keep going back to their declarations to understand the offsets, such as adding `width + 4f` to the left position or `12f` to the vertical one.

I'll rename them to `textLeft`, `textTop`, `boldFont` and `regularFont`. "Top" isn't literally accurate, given that the value includes `sizeF.Height`. Still, it is the y origin passed to `DrawString` for the first caption line, and the second line is drawn at `textTop + 12f`. I think that name reads better than something like `textBaseline`, which would suggest a different meaning. The fonts are named by weight rather than by purpose, because each one is used for two different strings. A purpose-based name would only fit one of them.

I'm keeping this a pure rename. The fonts are still disposed explicitly at the end rather than wrapped in `using` blocks. The arithmetic, the `StringFormat` setup and the call order all stay the same. One thing I notice while in here needs its own separate look: the first `MeasureString` measures `keyboardToRender.NameString`, but the text it draws is `this.selKeyboard.NameString`. I'm not touching that here, so this change stays purely cosmetic.

Nothing outside this block refers to these locals, so no other code has to change. Every use inside the block must be renamed together. That covers both `MeasureString` calls, the first `DrawString`, the `RectangleF` for the ellipsis-trimmed keyboard name, the reference and ID lines, and both `Dispose` calls. The compiler will catch any use I miss. A useful test would render the preview for a known keyboard and check that the bitmap is pixel-identical to the one produced by the current code.